When the custom function that inserts default variable values for an order's structures runs, any validation problems found during the insert are silently lost. The caller gets no broken rules back. These problems should be reported to the caller so failed inserts don't go unnoticed.

Right now this branch of the custom-function switch verifies the parameters (an OrderTransaction and an IEnumerable<Structure>). It then calls InsertDefaultVariableValues with the order's DatabaseId.Value and ignores whatever the call returns. InsertDefaultVariableValues probably returns an IList<BrokenRule>, so any broken rules it collects are dropped and returnData is never set from them. That is why callers can't tell that some default values were rejected.

The smallest fix is to capture the returned list and assign it to returnData only when it is non-null and has entries. I don't want to always assign it. A null or empty list would otherwise overwrite whatever returnData means for success, and keeping a check for both null and empty covers either convention. The .Any() call needs System.Linq, which still needs checking among the usings. The DatabaseId.Value requirement stays as it is. A test should run this custom function with structures whose defaults break rules and check that returnData holds those broken rules. It should also check that a clean insert leaves returnData unchanged.